The monthly repayment figure on the asset/liability summary is wrong. The loan rate is entered on the asset page as a percentage ("利率(%)"), but the monthly-payment total treats it as a decimal fraction, so a 4.9% loan is costed as if it were 490%. The repayment should be computed from the percentage the user enters, and it should agree with the figures from the loan calculator.

Today `AssetLiability.GetMonthPay` walks the `Loans` fields, reads each balance, `Years` and `Rate` value, and computes an equal-principal-and-interest payment inline. It divides the rate straight by 12 to get the monthly rate. The comment on `Loans` says the rate is stored as a decimal, but the asset page labels it "利率(%)", so users type percentages. The inline formula then inflates interest by a factor of 100. I also don't want a second copy of the amortization formula living here. The loan tools in `Dratezo.Tools.DataDictionary` already expose `LoanCommand.GetMonthPay`, which takes amount, rate, months, a further argument I'll pass as 0, and a `PayBackMethod`. So I'll convert the stored percentage to a fraction by dividing by 100 and delegate with `AverageCapitalPlusInterest`. That keeps this page consistent with the calculator.

The existing skip for `amount == 0 || months == 0` stays, so the helper never sees zero months. The old code handled a zero rate itself by paying amount / months. Whether `LoanCommand.GetMonthPay` handles rate 0 the same way still needs a look. I'll fix both doc comments to say the rate is a percentage and that the calculation lives in LoanCommand. Other places that read `Rate` fields as a fraction probably need checking too. A test should pin a known case, such as a 10-year loan at 4.9 giving the standard annuity payment, plus a zero-rate loan.